The neighbor search code in the mesher is hard to read and maintain because the calls it makes into its helpers use short, meaningless method names. One name covers reading a vertex's size bounds, another covers both fetching a locator's point grid and running a box query, and another covers filling or building coordinate arrays. Reviewers cannot tell what a call does without opening the callee. I want these call sites to read clearly, with each operation under a name that says what it does, and with no change to search results or mesh output.

NeighborSearcher leans on a few helpers whose method names say nothing. On the sizes container, aoq(vertex, bounds) reads the size bounds stored for a vertex into a Complex. This happens when collecting neighbors, in both acceptance loops, and in the single-vertex test. On NearestLocator, bko() returns the dense2D point grid, while bko(lower, upper, 0U, candidates) fills the candidate list with a box query. ArrayFactory.arz fills or builds a double array. None of this is wrong, but every reader has to look up the callee. Overloading unrelated operations under one name makes it worse: bko is both an accessor and a query.

I want to give each operation a name that describes it. Reading one entry becomes ReadAt. The locator's grid accessor becomes GetPoints and its box query becomes QueryRange. The array helper becomes CreateColumnVector. I could put comments at each call site instead, but the same names show up across the meshing code. The related files use aoq on metrics as a bulk assignment over an index list and call cjz and agz elsewhere, so renaming at the source helps every caller. Splitting the two bko overloads into two names matters most, because the two do different jobs.

The main risk is overload resolution. aoq is also used with an index list and a double, and that form sets values rather than reading them, so it must become SetAll and not ReadAt. I need to check each call's argument types so every site maps to the right new name. The same care applies to the arz overloads that take a scalar versus a column index and source matrix. Some methods on the search tree used to be overrides and now stand alone, so I need to check that nothing still dispatches through the old base method. The renames must not touch behavior, including the odd-looking fill of point in the single-vertex neighbor lookup. The locator call with the unclear double-underscore name stays as it is for now, since I don't know its meaning well enough to rename it.

Because the semantics should not change, a full build is the first check: any missed call site or wrong overload shows up as a compile error. Beyond that, a test should run a neighbor query and an acceptance test on a small fixed point set. It should confirm that the sorted neighbor indices, distances and accept/reject outcomes match what the current code produces.